Two bugs in GUIView. A view shown at a position with the shadow on lands at the wrong place, not at the point asked for. Showing and storing a view under a key that was used before, after the earlier view is destroyed, fails. Both should just work.

When the shadow is on, the target is reparented under `instancedShadow` with `SetParent(..., false)`, and its `localPosition` is then set to `targetPos`. The shadow is probably already placed at `targetPos` on the parent. If so, the offset is applied twice and the view ends up at roughly double the requested position. A child of the shadow should sit at the shadow's origin, so its local position should be zero. It keeps its `Vector3.one` scale. I need to confirm where the shadow itself gets `targetPos`.

In the store-to-subviews path, `subviews.Add(key, ...)` throws when the key already exists. That happens when a panel like "alert" is destroyed and shown again, because nothing removes the stale entry. I could try to remove the entry when the view is destroyed, but that needs a hook elsewhere. Assigning through the indexer is simpler: the newest view always wins. If the old view is still alive, it just drops out of the dictionary. A test should check that the child's world position equals `canvas.TransformPoint` of the requested point. It should also check that a second store under the same key, made after a destroy and a frame, leaves `subviews[key]` pointing at the new RectTransform.